When a user name with spaces contains characters like dots, parentheses, plus signs or dollar signs, the reader string step that swaps its spaces for '&' goes wrong. It can match other text, throw, or insert the wrong text. Names should be matched and replaced literally, still ignoring case.

For each user, the loop builds a replacement by turning spaces in `UserName` into '&'. It then calls `Regex.Replace` on `readerString` with the raw `UserName` as the pattern and `RegexOptions.IgnoreCase`. The comment even says the name is used as a regex pattern. So a name with a '.' matches any character in that spot, and a name with an unbalanced '(' or '[' throws while the pattern is parsed. The replacement side has a similar problem: a '$' in the name is read as a substitution token, so "$1" or "$&" puts in captured text instead of the literal characters.

I want to keep `Regex.Replace` because it gives me the case-insensitive match, which plain string replacement may not offer on this framework. So I pass the name through `Regex.Escape` for the pattern and double every '$' in the replacement, and I update the comment to say the name is matched as literal text. The order of the '$' doubling and the space-to-'&' swap does not matter, since the two steps don't interfere. Tests should cover three cases. A name "a.b c" must not rewrite "axb c". A name containing "(" must not throw. A name containing "$1" must come out as literal text. Separately, the loop runs up to `usersWithSpaces.Count` but indexes `users`, and that needs a look of its own.